The world-map tile info panel fills its title and description labels by writing directly into each label's Parameters object. That no longer fits how labels are updated elsewhere, so the info key, the tile description, the dwell title and the formatted dwell time may not reach the labels reliably. All four entries should show their current values through the label-update path the panel uses.

Right now UpdateTextParameters mutates Titles[0].Parameters.LocId, Texts[0].Parameters.Text, Titles[1].Parameters.LocId and Texts[1].Parameters.Text in place. Changing fields on a shared parameter object does not clearly tell the label to refresh, and related code in this codebase is being adjusted to other API shifts (for example, ISave.Load taking a ref, the GameStateEnum rename, long-typed mining rates). So I would rather go through the panel's UpdateText helper, handing it a fresh LabelParameters for each slot. I still need to confirm that UpdateText applies the parameters and refreshes the label.

The values stay the same. Titles[0] gets Prefabs.InfoKey. Texts[0] gets the localized text for TileInfoAffix formatted with the integer WorldMapObjectType. Titles[1] gets DwellKey. Texts[1] gets RandomTeleportTimeInit, formatted through MillenniumLocalizationSystem with DwellFormat. One edge case: each new LabelParameters carries only LocId or Text, so any other fields the old objects held, such as a text style, are probably not kept, and I should check whether that matters. A test should check that all four labels show the expected key or formatted string after UpdateTextParameters runs.